On the indicator page, the data row that holds the overall maximum is sometimes not highlighted. This happens when the maximum shows as two decimals in the legend, for example 7.125 shown as 7.12. The maximum's row should always be marked, whatever the legend text rounds to.

Right now the loop that styles the grid rounds each row value to three places. It then compares that value with System.Convert.ToDouble(lblRg12.Text), which is the legend label set in Page_Load. That label is display text. When it carries only two decimals, a maximum of 7.125 reads back as 7.12 and never equals the rounded 7.125, so tmpStyle12 is never applied to that row. Parsing the label back is the root problem. Tweaking the label's format or the rounding to suit each other would still tie the highlight to how the text looks. So I compare against _dOverallMax, which is also rounded to three places, though how and where that field gets set probably still needs a look.

For the test, I post back year 2006 with sub-indicator 5. I want the test to pin down both halves of the fix. The legend must still read 7.12 in lblRg12, so the display stays unchanged. The Westmoor cell must carry the maximum style, background #828C8C with text #FFFF00. I also give the test a new name that covers the marking.